The typed statistics dataset in StatisticsBackend still carries row-change event argument classes and handler delegates for V_PCDM, V_EnrollWish, V_EnrollStat, V_ScoreStat and V_StatItem. The dataset probably no longer defines these views. One piece is a stray partial fragment of V_EnrollStatRowChangeEvent. This leftover code makes the generated file disagree with the dataset schema and keeps the build tied to row types that should be gone. The dataset code should contain only the event plumbing for tables it really defines, such as V_YX_BDQK, and should build cleanly.

Right now the StatisticsBackend dataset class declares several nested event argument classes. Each one derives from EventArgs, keeps a private eventRow and eventAction, takes both in its constructor, and exposes them through Row and Action getters. V_ScoreStatRowChangeEvent and V_StatItemRowChangeEvent follow this full form. V_EnrollStatRowChangeEvent appears at this spot only as a partial fragment that defines just the Action getter. That getter reads eventAction, which must be declared somewhere else. Further down, a block of delegates declares the handler types for V_PCDM, V_EnrollWish, V_EnrollStat, V_ScoreStat and V_StatItem, and the V_YX_BDQK handler comes after them.

My reading is that these views are probably no longer part of the statistics dataset, and these types are what is left of them. An event argument class typed on V_ScoreStatRow or V_StatItemRow only makes sense while those row classes exist. A delegate that names V_PCDMRowChangeEvent or V_EnrollWishRowChangeEvent only makes sense while those event classes exist. The partial V_EnrollStatRowChangeEvent fragment is the clearest sign of the mismatch. It adds a member to a class whose other half holds the fields, so it either duplicates that half or depends on it. I still need to check whether other parts of this file hold matching pieces for these views, such as row classes, table classes, or the RowChanged and RowChanging events. Those would have to go too, or the removals would leave dangling references.

One option is to keep the types and just hand-patch the partial fragment so it compiles. That would leave event types that no table ever raises, and the file would keep drifting from what the dataset designer would produce. I prefer to bring the file back in line with the schema. That means dropping the argument classes and delegates for the five views together and keeping the V_YX_BDQK event argument class and its handler delegate unchanged. The table adapters also seem to be returning to ordinary generator output. Their CommandCollection properties, for both the SqlClient and the OracleClient adapters, go from internal to protected. That fits the aim of making the generated code consistent rather than hand-tuned.

The main edge case is outside code that subscribes to these events or names these handler types. That includes any forms or plug-ins that listen for row changes on the score, enrollment or item statistics. I need to search the solution for V_ScoreStatRowChangeEventHandler, V_StatItemRowChangeEvent and the other names. Any hit means a caller still depends on a view that is going away, and that caller has to change too. Making CommandCollection protected also cuts off any code in the same assembly that reached it while it was internal, so I should search for those uses as well.

The test project changes alongside this. The backend tests drop the checks that merged ActionJClass.GetJClass() and ActionPStaff.GetPStaff() into SystemDataSet. They keep the direct save and retrieve assertions for JClass. The D_Politics lookup now uses Rows.Find instead of the typed FindByPoliticsNo, and the connection string is read inline. The header comment now says the tests cover the calls of 004 and 011 that no plug-in makes. I need to confirm these tests still compile once the typed helpers they used to depend on are gone.

A test should show that the StatisticsBackend dataset builds with no reference to the five removed views. It should also show that a change to a V_YX_BDQK row still raises its event with the correct Row and Action. Beyond that, the existing backend tests should still pass, especially the JClass save and retrieve and the D_Politics round trip through ProviderDPolitic and UpdateDataSet.